Loading and unloading of per-account AO idea packages is not reliable when different threads touch the same account at once. A lookup can race with an unload and fail or return a manager that is being torn down, and the unload's "is this account known?" check can go stale, so an empty manager may get created and saved to the account's package file. Lookups and unloads must behave atomically with respect to each other.

`GetAOIdeaManager` looks like it adds a missing `AOIdeaManager` to `ideaManagerDict` inside a block that is probably a `lock (this)`. Its final `return ideaManagerDict[account.ID]` sits after that block, so the read runs unsynchronized. The unload path, the method taking the account and a `saved` flag, takes no lock at all. It checks `ContainsKey`, fetches the manager, saves or deletes the package file, calls `Clear()` and then `Remove()`. Another thread can remove the entry between the add and the read, which throws `KeyNotFoundException` or reads the dictionary while it is being modified. It can also slip in between the unload's `ContainsKey` check and its `GetAOIdeaManager` call. That is exactly how an empty manager gets created and written to disk, the case the existing comment warns about.

I move the return inside the existing block and wrap the whole unload sequence in `lock (this)`. Locking only the `Remove` would not help, because the check, save and clear need to be one unit. The unload calls `GetAOIdeaManager` while already holding the monitor, which is fine because C# monitors are reentrant. Other readers of `ideaManagerDict`, such as `LoadAOPackage` and `CurrentAOIdeaManager`, probably need the same lock, and I still need to check them. `Save` and `Delete` now run under the lock, so file I/O blocks other lookups. That is acceptable for correctness.

A test should hammer get and unload for the same account concurrently. It should expect no exceptions and no package file written for an account that was never loaded.